The onboarding step's Update logic uses opaque local names, `flag` and `flag2`. They hide what each condition means, so it is hard to check when the step completes. The variables should get descriptive names, with behaviour left exactly as it is.

In Update, `flag` becomes true when the player's FameLevel is at least sellCardsFameLevel. `flag2` starts true and is cleared if any quest in equipCardsQuests is missing from CompletedQuests. If `flag2` holds, `flag` is set too. When `flag` is true, the step calls CompleteStep and destroys its game object. So `flag` really means "should complete" and `flag2` means "all quests completed", and I will rename them to those meanings. I am not restructuring the logic, for example by merging the checks or breaking out of the loop early. This is meant to be a pure rename, and keeping the control flow identical makes it easy to review.

The existing comment refers to `flag2` by name, so it must be updated to match. Its point stays the same: an empty quest list leaves the variable true, so the step completes on the first Update. Nothing outside the method uses these locals, so no other code needs to change. A test, if there is one, should confirm that completion happens by the fame threshold alone, by all quests being done, and immediately when the quest list is empty.